When the reward pop-up closes, its follow-up callback runs while the pop-up is still open and its state is not yet reset. If that callback opens another reward pop-up, the old close logic then clears its second reward and hides it. The follow-up should run only after the pop-up has fully closed and reset.

Right now the close handler checks the novice step, then invokes mCallBack and clears it, and only afterwards zeroes mReward2.itemKind and calls Show(false). So any callback that reopens UI_Reward, calls SetReward2, or queries the panel's state sees it half-closed. Worse, the reset and the hide that follow will undo whatever the callback just set up. A chained reward loses its second item and probably gets hidden right away.

I want to take the callback into a local, null out mCallBack, do the reward reset and Show(false), and only then invoke the local. Clearing mCallBack before the call still keeps the follow-up to one run per close. It also means a callback that assigns a new mCallBack for a fresh pop-up keeps that new one. The novice check stays where it is. A test should open a second reward, with a second item, from inside the callback and confirm it stays visible with its reward and callback intact.